The bill grid class still uses a misspelled, abbreviated name for the quantity column index, "qunat", both for the field and for the text box built for each row. Anyone reading or searching the code for "quantity" misses these spots, and the typo looks like a separate concept. Please give them clear, correctly spelled names so the quantity column reads consistently with the other column fields. Nothing visible to users should change: column layout, read-only rules, price calculation and load/save of quantities must behave exactly as they do now.

The grid keeps one integer field per optional column: codeColumn, descColumn, unitColumn, unitPriceColumn, totalPriceColumn, vatColumn, and so on. Each holds either the column's index in LayoutPanel or -1 when the column is hidden. The quantity column is the odd one out. Its field is spelled qunatColumn, and the row-building code names its text box qunat. Everything else in this group reads as plain English, so this one stands out as a typo, and a search for "quantity" or "quant" won't turn it up reliably.

The field is used in several places. The header setup resets every optional column to -1 in one chained assignment. It then assigns the next column number when BillColumnFlags.Quantity is set in BillColumnsToShow. Row creation adds a right-aligned text box wired to changesToModel and handleAmountOrVatChanged. The price box becomes read-only when both unitPriceColumn and the quantity column exist. Item-to-row code writes item.Quantity.ToString(), and row-to-item code reads it back with GetCellDouble. Column style setup adds an absolute width from ColumnWidths[4]. Finally, calculateColumnRowValue multiplies quantity by unit price and writes the result into totalPriceColumn. Every one of these has to move to the new name together, or the class won't compile.

I'm going with quantityColumn for the field, which matches the existing "xxxColumn" pattern. For the local text box I'm using quantityBox. Naming it just "quantity" would read like a number and clash mentally with item.Quantity. Several neighbouring locals are named after what they hold, like unit and price, so a slightly more descriptive name here is fine. I'm leaving the local int quant in the column-style block alone. It's already readable, it isn't the misspelling, and widening the scope would only add noise. The same goes for the other odd names nearby: nuovaFattura and choosedialog elsewhere, and price as a bool in calculateColumnRowValue. They're separate cleanups and I won't touch them here.

Since this is a pure rename, the main risk is a missed occurrence or a wrong replacement, not a change in behaviour. The chained reset to -1 matters most. If the rename dropped quantityColumn from that chain, a quantity flag that was switched off would leave a stale index behind, which is exactly what the comment above it warns about. I'll check that the chain still covers all nine fields, including ordinalColumn. Because qunatColumn is private, nothing outside the class can refer to it. Still, a full-solution search for "qunat" is worth doing, in case a designer file, resource key or string uses it. Event wiring order and the DockStyle, TextAlign and BorderStyle settings stay the same, just on the renamed variable.

Similar cleanups are happening in other files: the recap dialog variable unb becomes recapDialog, and nnn becomes billNumber in bill creation. Those are independent files with their own locals, so nothing here has to line up with them beyond keeping a consistent style.

For testing, a build that compiles cleanly already proves every reference was updated. Beyond that, I'd want a check with the Quantity and UnitPrice flags both enabled. It should confirm three things: the price box is read-only, entering quantity and unit price fills the total with their product, and loading an item with a quantity displays it and saves the same value back. A second case with Quantity disabled should confirm the column index is -1 and that the price stays editable.